When a DradeNor module is missing from the container, the app shows the "cannot load module" message but can then crash. Module resolution may happen off the UI thread, where shutting down fails. The app should exit cleanly with code 1 after the message.

Today the AssemblyResolve handler catches names that start with "DradeNor" and have exactly two dot-separated parts. It passes LoadAssembly's result straight to Assembly.Load. When aSize is 0, LoadAssembly shows the MessageBox and calls Shutdown(1) directly. Assemblies can be resolved on whatever thread first touches the type, and Shutdown belongs to the Application's UI thread, so that call probably throws when it runs elsewhere. LoadAssembly then probably returns null in that branch, which makes Assembly.Load(null) throw on top of it.

I'll marshal the shutdown through Dispatcher.BeginInvoke so it runs on the UI thread asynchronously and works from any caller thread. I prefer this to Invoke because Invoke would block a background resolver waiting on the UI thread. It could deadlock if the UI thread is the one waiting on the resolve. The shutdown is now queued, not immediate, so the resolve handler must cope with a null buffer and return null instead of calling Assembly.Load. The runtime then treats the module as unresolved. I still need to confirm that the aSize == 0 path actually returns null. A test should trigger resolution of a missing module from a worker thread and check that the message appears, nothing throws from Assembly.Load, and the app exits with code 1.